The resources accessor class in Sydatra.Hardware.Properties no longer compiles, so the hardware project cannot be built. Several localized-string properties are cut off mid-body and run into the next property's documentation comment. The affected strings are the unknown card-dispenser status message, the card issue error, and the port-closing error. The card dispenser and serial port code need these messages. What is wanted is a class that builds again and exposes every one of these strings as a normal property. The other entries should keep their current keys and text.

In the generated resources class, three properties are left unterminated. GetStatus_UnknowStatus opens its getter and calls ResourceManager.GetString, but neither the getter nor the property is closed. The summary comment for CardHelper_TryGetCardUid_DataSkipped0 starts right inside it. OutCard_CardIssueError is cut off the same way just before SerialPort0ErrorReceived1. At the end of the class, the getter of PointmanCardDispenser_OutCard_MovingCardToReader runs straight into the comment and body of ErrorWhileDisposingPort0. The braces therefore do not balance, and the whole project fails to compile. The complete neighbouring members, CardHelper_TryGetCardUid_DataSkipped0 and SerialPort0ErrorReceived1, are not themselves at fault.

My fix is to take the three broken fragments out of where they sit and write ErrorWhileDisposingPort0, GetStatus_UnknowStatus and OutCard_CardIssueError as complete properties after SerialPort0ErrorReceived1. Each keeps its existing key and Russian summary text. Moving them out also leaves PointmanCardDispenser_OutCard_MovingCardToReader properly closed. I could instead regenerate the whole file from the .resx with the designer tool. That would probably reorder many unrelated members and make the change much larger, so I prefer a targeted repair. I still need to check that the .resx actually contains the keys ErrorWhileDisposingPort0, GetStatus_UnknowStatus and OutCard_CardIssueError. If a key is missing, GetString returns null, and the failure would only show at run time.

The new Pointman interop wrapper, PointmanApi, is probably what the dispenser code uses alongside these messages. It is worth confirming that callers reference these properties by exactly these names, including the unusual spelling "UnknowStatus". Renaming that property here would break callers. Verification starts with the build succeeding. Beyond that, a small test should resolve each of the three properties under the default culture and assert that it returns a non-empty string. The same check on SerialPort0ErrorReceived1 and CardHelper_TryGetCardUid_DataSkipped0 would show that their text is unchanged.